Several identifiers across the game scripts are misspelled or vague. The target list on the game controller is spelled "Targetes", and the helper that draws a row of repeated icons is spelled "DrawTextureQue". The game HUD uses both. Fix the spellings everywhere so the code reads correctly and is easier to search. Gameplay and on-screen behaviour must stay exactly the same.

The HUD refreshes the remaining-target label from GameControl.MainGameControl.Targetes.Count minus HitCount. It also draws one arrow icon per remaining arrow by calling GeneralHelper.DrawTextureQue. Both names are declared elsewhere: Targetes is a public field on GameControl, and DrawTextureQue is a public static method on GeneralHelper. Renaming the declarations to Targets and DrawTextureQueue breaks every caller. In this file I only update the two call sites. The arguments stay the same: position, size, the 0.02 spacing, ArrowCount and ArrowIcon1.

Other places also touch these names. TargetObject.Start adds itself to the list, and GameControl's hit-count and win checks read it, so those need the same edit in the same pass. Anything else that still uses the old spellings, including other scripts or reflection by name, still needs a search. Targetes is marked HideInInspector, so it is probably not serialized in scenes or prefabs, but I should confirm that. No test can pin down behaviour here beyond a clean build and an unchanged HUD: the same target count and the same number of arrow icons.